After picking a namespace such as IO from the member list following "System.", the editor stops there. Typing on through a namespace should keep the completion flowing: typing "IO." should close the current list and open a new one listing System.IO's members, such as File, so the user can keep choosing.

The test already shows that after "System." the member list holds types like IDisposable and EventHandler, and that picking IO produces "System.IO". What I want is for a dot typed after a nested namespace to bring up that namespace's members. The test will drive a key press 'I' into the shown list, which should close it, then type "O." into the edit control. The document should read "System.IO." and Listed() should contain File. Picking File should give "System.IO.File" and leave no list shown.

The likely cause is that the trigger on "." only resolves a single known name such as System, or it does not resolve dotted paths. The lookup probably has to walk the whole qualified prefix before the caret. Most of that work sits outside this test file and still needs a look. Two edge cases matter: typing while the list is open must dismiss it cleanly, and the new list must reflect the full namespace path.